The server acts on whatever a client says in its requests. A client can claim another client's id when its ban status is checked. It can heal or apply effects to any player or mob, and it can despawn objects it does not own. A banned player who joins stays connected unless their own client cooperates. I want the server to decide these things itself:
- a banned joiner is dropped whatever id they send;
- players may only damage others or mobs, never heal them or change their effects;
- only an object's owner, or the server, can remove the object.

Right now every ServerRpc in the manager takes the caller's word for who it is acting on and who it is. check_player_status_ServerRpc receives an `id` from the client and uses it to send ban_player_ClientRpc. The health RPCs check only base.IsServer, which is always true where a ServerRpc runs. The same goes for effect_change_Player_ServerRpc. despawn_obj_ServerRpc looks up the object and despawns it with no check at all. Because all of them use RequireOwnership = false, any connected client can call them with any arguments.

Netcode already tells the server who sent each RPC: it is in ServerRpcParams.Receive.SenderClientId. So I add a defaulted ServerRpcParams parameter to each of these RPCs. Existing callers keep compiling, and the server reads the sender from that parameter rather than from the arguments. In the ban check I overwrite `id` with the sender. The client-supplied argument stays in the signature so callers don't change, but its value is ignored. Sending the ClientRpc is not enough to be sure the player leaves. So I also call NetworkManager.Singleton.DisconnectClient on that id. The exception is when the sender is NetworkManager.ServerClientId, because the host cannot disconnect itself.

For the health and effect RPCs I want one rule rather than four copies of it. I'll put it in a small helper, may_change_player(player_ID, TYPE, rpc_params). It returns true when one of three things holds: the sender is the server, the sender is the target player, or TYPE is 0 (damage). That keeps PvP damage and hitting mobs working. It stops a client from healing or otherwise changing someone else.

The mob and boss RPCs have no player target. For those I pass ServerClientId as the target, so a plain client only gets through with TYPE 0 and the host gets through with anything. For effects I pass -1 as the type. Effects then only pass for the server or for the player applying an effect to themselves. An alternative would be per-object ownership checks on health changes. But clients legitimately damage things they don't own, so a sender-plus-type rule fits better.

For despawn the natural test is the object's OwnerClientId. The server or the owner may despawn; anyone else returns early. The SpawnedObjects lookup still happens before the check, so a bad objID still throws just as it does today. I'm not changing that here.

Edge cases I need to keep in mind:
- On the host, local calls arrive with the server's id. Every check treats that id as fully allowed, so host behaviour is unchanged.
- For a banned host the early return still happens, but without a disconnect.
- Other call sites that pass TYPE values other than 0 for other players probably need a look. A client-side heal aimed at a teammate would now be dropped silently.

The session test should exercise the ban path directly. It should join a second client, then call check_player_status_ServerRpc with a banned user id and a misleading `id` of 0, with the sender set to 1. It should then assert that client 1 is no longer in ConnectedClients and that the host's own ban message stays hidden. Ideally further tests also show that a client's heal on another player and its despawn of a foreign object are ignored, while damage still lands.